The order collections now expose their element accessor under the project's "p" property prefix, but the new-order window still reaches orders through the old accessor name. That breaks the build and leaves naming inconsistent. The window should use the renamed accessor with unchanged behaviour.

In frmNewOrder the price-update path reads an order from _Orders by index. It checks pExecutionConditions.pHasCondition, and when there is no condition it calls fPriceChanged with CDec(lblLastPrice.Text). This only happens when intIndex is not -1. The save path looks the order up with fIndexOf and, if the index is zero or more, writes the edited Order back into _Orders at that position. All three spots use Item. Since the collection's accessor is being renamed to pItem, matching names like pHasCondition and pIsin, these calls must switch. I could keep an Item alias on the collection instead, but two names for one accessor defeats the consistency this rename is for.

The guards stay as they are: the -1 check before reading and the >= 0 check before writing. The write-back assigns through the indexer, so pItem has to be settable, not read-only. Other callers also need a look and the same rename, including the other frmNewOrder partial and frmCancelCondition. Those include clsConditionDependencyTypes and clsOrderState lookups. A test should confirm the project compiles. It should also check that saving an existing order replaces the element at its index, and that a price change reaches only orders without an execution condition.